The web server's ajax endpoint can fail to answer certain requests. If a form field is posted more than once, as in text=a&text=b, or a plain field and an array field share a name, as in items=a&items[]=b, the request is not handled cleanly. An exception from the called method, other than "not implemented", also escapes instead of producing a JSON reply. Every ajax request should get a response. A repeated field should keep its last value, mixed forms should be tolerated, and method failures should come back as a JSON error that carries the exception's message.

Right now the parameter parser fills the dictionary with parameters.Add in every branch: the JSON-object branch, the new-list branch for "name[]", the new-ExpandoObject branch for "name[field]", and the regular branch. Add throws when the key already exists, so a duplicate plain field kills the request. The array and dictionary branches check only ContainsKey and then cast the existing entry to LinkedList<string> or IDictionary<string, object>. If a plain string got there first, as with items=a followed by items[]=b, that cast throws. Separately, the ajax invocation catches only NotImplementedException, so anything else a target method throws, such as an InvalidOperationException, is never turned into a JSON answer.

I'll switch every insertion to the indexer, so the last occurrence wins. I'll also guard each cast with an is-check on the existing value, so a mismatched type falls through to building a fresh list or ExpandoObject and replaces the old entry. I prefer this to merging a scalar into a list, because it keeps "last value wins" consistent across all shapes and stays simple. For the invocation, I'll add a general catch after the NotImplementedException handler that serves success = false with "Ajax error: " plus ex.Message. The more specific message still comes first for unimplemented methods. One open point: the thrown exception may arrive wrapped if the call goes through reflection, and I still need to check that the message that surfaces is the target's own.

A test should start a WebServer around a small target class and post form bodies. Echoing text=a&text=b should return "b". Counting items=a&items[]=b&items[]=c should give 2, because the list replaces the scalar. A throwing method should yield a body containing "Ajax error: Broken.", and a normal request afterwards should still succeed, which shows the server keeps serving.